In the summary report, the SQ Description column is only right when the Style Number column is also turned on. If a user picks SQ Description but leaves Style Number off, each row's qualifier description is looked up with an empty style number, so known qualifiers show no description. Even with Style on, a record that has no STYLE field reuses the previous record's style. Each row's description should come from that row's own style, whichever columns are chosen. The HTML and spreadsheet outputs should agree, and the spreadsheet should account for the SQ Description column when it counts its columns.

Both report writers split each record on the separator into fields such as "STYLE:A100" and "SQ:B". Today `styleNumber` is only assigned inside the `m_config.ReportStyle` branch, where the Style column's value is pulled out. In the HTML writer that value is `strData`. In the second writer it is `descriptionNumber`. Later, `GetQualifierDescription` gets the SQ value together with `styleNumber`. `styleNumber` is declared outside the record loop and never reset, so the lookup depends on a display option. With Style off, it is always empty. With Style on, a record without a STYLE field inherits the previous record's number. The existing comments even point this out.

I don't want to tie the lookup to the Style column, so I'll take the style number from the record itself. At the top of each record's processing I'll find the first field that starts with "STYLE" and take everything after its first ':'. That is the same parsing the Style column uses. If no such field exists, I'll set `styleNumber` to "". Doing this before the `ReportStyle` branch means it is reset for every record. The assignments inside that branch are then no longer needed, and I'll drop them along with their comments. I could move the whole Style extraction out of the if instead, but that would change how the display loop is laid out. A separate lookup is the smaller change. It leaves the Style column's output exactly as it is. The same fix goes into both writers so they cannot drift apart.

In the second writer, the block that tallies `columnCount` for the enabled options has no entry for `ReportStyleQualifierDescription`. The count is probably used for the worksheet's column declaration or a span, so one column would go missing when SQ Description is on. I'll add it there. Where exactly that count is used still needs a look, to confirm the increment lands in the right place.

The test should turn on Quantity, Symbol Name, SQ and SQ Description with Style Number off. The header should then read "Quantity|Symbol Name|SQ|SQ Description" in both the HTML and the workbook. Rows with qualifiers should still get their descriptions, for example "Gray fabric" and "Left return", and rows with an empty SQ should stay blank. It should also include records whose style differs from the one before, so stale carry-over would be caught.